The point-card charging page has stopped building against the current core libraries. The shared enums have renamed members: PayType, PointCardStatus, PointCardType and OperatorSettleAccountFlag. SystemInfo now lives under the PRINENOR.FX.Core namespace. The batch add on the charge business object returns the pay bill id through an out parameter. Two namespaces the page still imports are gone. Please bring the page in line with these APIs so it compiles again. It should keep behaving as it does today: the same card filter, the same pay-type choices, the same term handling, and the same unsettled flag on new charges.

The page's code-behind does four things. It fills ddlPayTypes with five entries, each built from PayType values through PayTypeConverter. It loads point cards through a SQL condition on Status and PointCard_Type. It checks SoftLevel on SystemInfo.SoftInfo before doing any work. It then builds a charge and calls charge.AddBatchlly with a ref payBillId. Every one of those touch points names something the core no longer offers, in its current form:
- PayType.WeiXin, Alipay, Pos and UnionPay
- PointCardStatus.Normal
- PointCardType.Fixed and Recurring
- OperatorSettleAccountFlag.No
- PRINENOR.Modules.ObneVel.Core.SystemInfo
- the ref parameter on AddBatchlly

The usings for Core.Attributes and PRINENOR.Web.Entity also no longer resolve.

The cause is a rename and relocation in the shared code, not a logic fault on this page. So I am not redesigning anything. I am mapping each old name to its current counterpart, using the other point-card pages that are being moved to the same APIs as a cross-check:
- Normal becomes Enabled.
- Fixed becomes FixedConsume.
- Recurring becomes FreeConsume. It is the branch that reads Request.Form["terms"].
- No becomes NotSettleAccount, which matches the "未日结" comment.
- WeiXin becomes Weixin.
- Alipay becomes Zhifubao.
- SystemInfo is referenced by its full PRINENOR.FX.Core path.

I could add a using and shorten the calls. A sibling page does use a static import of PRINENOR.FX.Core.SystemInfo. Here, though, the code already spells the namespace out inline, so spelling out the new path keeps the edit small and obvious.

The pay types need the most care. Both Pos ("POS刷卡") and UnionPay ("银联现金") end up on PayType.DebitCard, because that is the closest member I can find for card payments. That leaves two ddlPayTypes items carrying the same value. Whether the enum has something better for the UnionPay cash entry still needs a look before this is final. I am flagging it rather than treating it as settled. The cash entry is not being touched.

The term handling has to keep its shape:
- A FixedConsume card gets the single placeholder term "-".
- A FreeConsume card takes its terms from the form.
- A FreeConsume card with an empty dateRange still fails with "01|必须选择至少一个购买期间!".

LoadPointCards now filters on Enabled and FreeConsume. That preserves today's intent of offering only the recurring, period-based cards on this page.

For AddBatchlly, the call switches to out payBillId. The earlier assignment of null becomes redundant, but it is harmless, so I leave it. The iResult handling is unchanged. The SoftLevel "1"/"2" check keeps its values and its call to GetSoftFunctionLimitNoteMsg; only the type path changes. Other pages in the module need the same treatment, and some already have it: a query page moves to OperatorSettleAccountFlag.SettleAccounted and the FX SoftType. Any remaining callers of the old names will surface as build errors.

A test should pin down the following:
- LoadPointCards queries with Enabled status and the FreeConsume type.
- A FixedConsume charge produces exactly one term, "-".
- A FreeConsume charge with no terms returns the "01|" error.
- A saved charge carries the NotSettleAccount flag.
- A successful AddBatchlly hands the bill id back to the caller.
- It is also worth asserting which values ddlPayTypes ends up with, so that any duplicate value is caught deliberately.